A scene mask that is shown while no fade is running on it keeps the alpha left over from its last fade. After a fade-out, showing it again leaves it invisible. Every mask that is not fading should be drawn fully opaque.

In the Scene drawing code, each mask's sprite materials get their colour, with alpha from G.Interp(G.Clamp(interpTime), 0, 1), only inside the block that runs while a fade is active. The existing comment says it plainly: once the direction is 0, the last colour on each sprite material stays. So a mask that faded out to alpha 0 and is later shown with showSceneMask, with no fade, keeps alpha 0 and never appears. The fix is to move the opacity loop out of the fade block so it runs every frame. That way interpTime decides the alpha whether or not a fade is running. I expect interpTime to be 1 when no fade runs, but I still need to confirm that it defaults to 1 in that case.

I prefer this to resetting the colour inside the show instruction. Writing the alpha every frame means no other code path can leave a stale alpha behind. The mid-fade behaviour should be unchanged.

The DrawingTests case should go further than it does now. After the fade-out finishes, it runs showSceneMask on mask 0 of "wide" with no fade, advances one frame, and asserts that alpha equals 1.